After content is deleted in the manage area, the page sends the user to whatever the "from" query value says, even when it points at another host or holds odd characters. The return should follow "from" only when it leads back into this same site. Anything else should fall through to the page's normal handling.

Today the page checks `xytools.url_existNoData` for "from" and then passes `xytools.url_get("from")` straight to `xytools.web_alert_new_url`. Nothing checks where that value points. Since that helper probably writes the target into a script-driven redirect, quotes, backslashes and angle brackets in the value are a problem too, not just foreign hosts. I would rather not tighten the shared `xytools` helpers, because other callers probably rely on them as they are. So I add a private `IsLocalUrl` check beside the existing condition, and a failing value drops into the existing fallback branch.

The rule has two paths. An absolute http or https URL counts only if its authority matches `Request.Url.Authority`, compared case-insensitively. Any other value must be non-empty and a well-formed relative URI. It must not start with "//" or "/\", and it must not contain ', ", \, < or >. The sibling content page returns to "from" the same way, so it gets the same check, and its `catch` resets `up` to 0. Tests should cover a same-host absolute URL, a different host, a protocol-relative value, a plain relative path and a value containing quotes.